The search and navigation queries for plot building financing, and for many other models, fail when the session identifier is not a plain number. The session ID is dropped straight into the generated EXEC text as a bare token. A textual value such as a GUID or token then breaks the SQL syntax, and the stored procedure never runs. The session ID should reach the procedures as a proper string literal, while a missing value still arrives as NULL. This has to hold across every model that builds these calls, so paging, first/last/previous/next and search keep working.

Each query builder here concatenates an EXEC statement by hand. In this class, the paging builder and the First, Last, Previous and Next builders all emit `@SessionID = ` followed by whatever `Utils.GetSessionValue(Sessions.SessionID, "1")` returns, with no quoting. `@UserEntryID` is handled the same way, and `Utils.valNull(search)` handles the search text. A numeric session ID survives this. Anything textual produces an unquoted identifier or stray characters in the middle of the argument list, and SQL Server rejects the batch. The root cause is that the session ID is treated as a number when it is really a string value.

The cleanest fix within this codebase would be parameterized commands. But every model builds a raw string that is probably handed to a shared executor, so that would be a rewrite of the whole data layer. Changing how the session ID is generated or stored is the wrong direction too. Instead I'll wrap the session value with `Utils.SingleQuotesExceptNull`, which quotes the value unless it is null. It is a single-expression change that fits every construction style in use: plain concatenation, interpolated strings, named arguments and positional arguments. I still need to check what that helper does with an embedded single quote, and whether it treats the literal text "null" specially.

Edge cases come from the defaults. Across the models, the fallbacks are "1", "0", "-1" and an empty string. Once quoted, those become '1', '0', '-1' and ''. SQL Server converts the numeric ones implicitly if a procedure still declares an integer parameter. The empty default used to produce an empty argument slot. Now it produces '', which an integer parameter would read as 0. That probably needs a look in the affected procedures. I'm leaving `@UserEntryID` unquoted, since it is numeric. One model already wraps the user ID in literal quotes by hand, and I'll leave that alone.

The same substitution has to be made in every model that passes the session ID this way. That includes the models that pass it positionally rather than by name, so none of them is missed. A test should pin down a few things. With a non-numeric session ID, each builder emits the value inside single quotes at the session ID position. With a null session value, the output is NULL without quotes. And the numeric defaults still execute against the procedures.